In the PowerPoint export loop, the variable that holds the normalized output folder is called `obj`. The name says nothing about what it holds, so the path-building and unique-name logic is harder to read than it needs to be. It should have a descriptive name, in line with the naming clean-up across the project. Behaviour must stay exactly the same.

Today, for each item, the loop copies OutputFolder into a string named `obj`. It trims trailing backslashes, then trailing forward slashes, and appends one backslash. It then builds finalPathName from that prefix, the source file's base name and ".pptx". If that path exists, it keeps appending an incrementing counter until the name is free. The name `obj` reads like a generic object, not a folder path. The HTML export loop already calls the same thing `folder`, so I'm renaming it to `folder` for consistency instead of choosing another name. I'm not extracting a shared helper for the trim-and-append step. That would change structure, and this is only a naming pass.

Every use needs the new name: the declaration, the trim-and-append steps, the initial path build and the collision loop inside the while. Nothing else changes. The trim order, the single backslash, and the counter starting at 1 stay as they are. A test should pin down that "C:\out\" and "C:\out" give the same path. It should also check that an existing "name.pptx" leads to "name1.pptx", then "name2.pptx".